The item-type enumeration's member names don't say whether a value is a single media item or a container such as a show, season or playlist. The enumeration is being renamed to make that explicit. Every tile and page that checks item types must follow, so the app still builds and episode tiles keep their "<show title> <episode number>" titles.

In this file, the constructors of SquareValralioItemTileContent and SmallSquarePlexItemTileContent both test item.Type == PlexItemType.Episode. When it matches, they build the tile title from grandparentTitle and GetEpisodeNumber. With the enum member now called EpisodeItem, both comparisons stop compiling. I could keep an obsolete alias named Episode so the old code still builds. That would leave two names for one value and undo the point of the rename, so I'd rather update each comparison directly. Only the identifier changes, so the branch logic and the titles it produces should stay the same.

The same rename touches other members across the codebase. Examples are Playlist to PlayListDirectory, Season to SeasonDirectory, TVShow to ShowDirectory, Movie to MovieItem, Photo to PhotoItem and Clip to ClipItem. The offset argument of PlayQueueHelper.GetVideoItems also becomes resumePosition, so those call sites change too. The code that maps the server's type strings onto the enum still needs a look, to confirm each string lands on the renamed member.

A test should check three things. An episode item still gets the combined show-and-number title in both tile classes. A movie is not treated as an episode. A video playlist still takes the playlist navigation path.